Two screen-flow gaps need coverage. Opening OrderProduct without an order line should show an error toast instead of crashing the app. In the picking pager, switching to another tab and back should still show the picked quantity just saved. Both regressions should stay caught.

Only tests change here, so I am pinning down behaviour rather than fixing code in this file. The first case starts the app directly on "OrderProduct" with no order line behind it. The screen should still render the [OrderProduct] marker, show a toast beginning "Misslyckades visa dialog:", and not contain "!! app crashed". I check only the toast prefix, because the detail after it probably depends on the exception message and would make the test brittle.

The second case turns on IsEnabledBatchNo in the Picklist settings, because saving a pick probably requires a batch number. It then opens an order and a line, types batch B1 and picked quantity 3, and saves. I assert #quantityPicked reads "3" twice. The first check is on reopening the line. The second is after moving to tab 2 and back to tab 0, so a pager that rebuilds the pick tab from stale data fails. Whether the app code already behaves this way still needs a look.